The shell's shared building blocks (the `MainShellPage` base class, the `ShellImages` icon set and the `ShellSession` accessors) sit in a namespace whose name is a single unclear non-ASCII character. Every page that derives from the shell or uses its icons has to spell out that character. The code is hard to read, search and type, and reviewers cannot tell at a glance what is being referenced. These types should live under the readable namespace `ShellCore`, and every page should refer to them that way. Behaviour, icons and captions must stay exactly as they are.

Right now the driver detail page derives from `쯒.MainShellPage`. In its toolbar setup, cell formatting and regulation caption lookup it reaches icons through `global::쯒.ShellImages.<member>` and the regulation catalog through `global::쯒.ShellSession.GetRegulationCatalog()`. The same pattern runs through the other partial of `DriverDetailPage`, `VehicleMessagesPage` and `VehicleStatus`, which also uses `ShellSession.GetWatchLimits()`. Nothing here is functionally wrong. The trouble is that the namespace everyone depends on has a name that is unclear, hard to type and easy to confuse with the equally odd member names next to it.

The need is purely about naming. `MainShellPage`, `ShellImages` and `ShellSession` already have meaningful type names, so giving their namespace a matching name, `ShellCore`, makes the references read naturally. I am deliberately leaving the member names on `ShellImages` (such as `쯬`, `쯣`, `쮗`) and helpers like `a.nj` untouched. Renaming those is a separate and much larger job, and mixing it in would make this change hard to review.

There is a cheaper alternative: add a `using ShellCore = 쯒;` alias, or a plain `using` directive, in each file and drop the qualifiers. I prefer renaming the namespace itself and rewriting the fully qualified references in place. An alias would leave the unclear name as the real one, so it would still appear in tooling, stack traces and reflection. Removing the `global::` prefixes would also widen the change and risk name clashes inside `ShellPages`. Keeping `global::` exactly where it already is turns every edit into a mechanical substitution of the namespace token. The unqualified base-class form in this partial (`ShellCore.MainShellPage`) still resolves the same way the old one did.

Partial classes need care. `DriverDetailPage` is declared in at least two files, one naming the base as `ShellCore.MainShellPage` and the other as `global::ShellCore.MainShellPage`. Both must name the same type, or the compiler will report conflicting base classes. So every partial has to be switched together. The `switch` expression mapping `MessageSeverity` to bitmaps and the ternaries choosing state icons keep their branches and fallbacks (`a.nj.쮲()` for unknown severities, `GetLocText` for header rows). Only the qualifier changes.

Other code has to move with this. The declaration of the namespace that holds `MainShellPage`, `ShellImages` and `ShellSession` must itself become `ShellCore`, and it probably lives in a shell project file I still need to edit. Every other consumer needs the same substitution, since any file still naming `쯒` will stop compiling. That includes more shell pages and anything referring to these types by string or reflection. After the edit I will search the whole solution for the old character to confirm that nothing remains, in comments and designer files too.

For verification, a clean build is the main check, because a missed reference fails loudly. Beyond that, a test or manual pass should confirm that the driver detail and vehicle messages pages still show the same toolbar icons. The message grid should still show the fault versus event icon, the valid versus invalid state icons and the four severity icons. Regulation captions should still come from the catalog, and the vehicle status document count should still respect `DocumentWarnDays`. If any test looks up these types by fully qualified name, it needs the new name, and it is worth pinning that `typeof(MainShellPage).Namespace` is `ShellCore`.